When the gap between j2 and j3 is odd, the paired fill of conjugate values in S_.CValues writes one slot past j3. This can run beyond the buffer or overwrite data outside the intended range. The fill should stay strictly within [j2, j3), and any leftover odd slot should still get a defined value.

The paired loop runs while i2 < j3 and writes both i2 and i2 + 1. It sets the pair k, Conj(k), then advances k by c. If j3 - j2 is odd, the last pass starts at i2 == j3 - 1 and writes S_.CValues[j3], one past the range. The existing comment even admits this depends on S_ being longer than j3. The loop that follows, meant to fill any remainder with Data.HalfC, never runs, because i2 already ends at or past j3.

I can't rely on the buffer being oversized, so I'll tighten the paired loop's condition to i2 + 1 < j3. That keeps both writes in range. For an odd gap it leaves exactly one slot, at j3 - 1, and the existing tail loop fills it with Data.HalfC. That gives the tail loop a real purpose instead of leaving it dead. An even gap fills exactly as before, since the two conditions agree there.

I'll update the comments to match. A test should use an odd gap and check two things: that index j3 is untouched, and that index j3 - 1 holds Data.HalfC. An even-gap case should still give unchanged conjugate pairs.